Several methods in the game data engine store a value in a temporary local and then return it on the next line. This happens in the experience calculations, the level-percent helper and the best-score loader. The extra locals add noise without clarifying anything. The goal is to make these methods read more directly while keeping their results exactly as they are. The same tidy-up is going on across the other Raldara scripts.

In CalculateExpForCurrentLevel, CaluculateExpForLevel, GetCurrentLevelPercent and LoadBest, the last step assigns to a local (result, tmpFloatResult, tmpBestScore) and then immediately returns it. None of these locals is read anywhere else, so each pair collapses into a single return of the expression. The one thing to watch is CaluculateExpForLevel. There the float from nextLevelPoints + (levelNum - 1) * Mathf.Pow(nextLeveLMod, levelNum) * nextLevelPoints has to stay inside Mathf.Round before the int cast. If the cast moved or the expression regrouped, levels would round differently.

I am leaving the misspelled names CaluculateExpForLevel and nextLeveLMod alone. Renaming public members would be a wider change that callers elsewhere depend on. tmpFromExpPoints and tmpToExpPoints in GetCurrentLevelPercent also stay, because tmpFromExpPoints is used more than once in the division. The early-return branch above them stays as well. Behaviour should be identical. A quick check should confirm that CaluculateExpForLevel gives the same integers across a range of levels. It should also confirm that GetCurrentLevelPercent still gives 31 for 400 experience at level 3, as its comment describes, and that LoadBest still returns the stored keyBestScore value. The same local-variable inlining is being applied in the mission, GUI and game manager scripts, and it needs no coordination with this file.